When the kinship report is sorted differently from the kinship calculation, it loses rows. A person with more than one recorded kinship result shows only one of them, and a person who appears more than once in the selected list collapses into a single entry. Every prototype produced for every selected entry should appear, still in the canonical name order of the person list.

Right now, while kinships are calculated, `differentSortMap` maps a person's ID to a single `BaseItemPrototype`. Each time a prototype is recorded, `differentSortMap[(int)p.ID] = prototype` overwrites whatever was stored before. In the alternative-sort branch, the code walks `personList` and looks each person up by ID. So if one person yields several prototypes, probably one per kinship in the inner loop, only the last one survives. If the same ID shows up at two positions in `personList`, both positions fetch the same single prototype, so one position's results are lost and the survivor is emitted twice.

I'll key the map by the person's position in `personList` and store a list of prototypes per position. The outer foreach keeps a running `personIndex`. The emit loop becomes an indexed for loop that calls `AddRange` on each stored list. That keeps the name order, keeps every prototype, and treats duplicate entries separately. Keying by ID with a list would still merge duplicate entries, so I prefer the index. Writes stay inside the existing lock. Entries with no recorded prototype, such as people with no kinship or unrelated people while hidden, are still skipped. A test should cover a person with several kinships in the different-sort mode and assert that all of their prototypes appear in list order. It should also cover a list with a repeated person, or at least multi-kinship output matching the default sort's row count.